A TCP endpoint configured for AES-256-CBC cannot read incoming data: setting up the decryption fails, so encrypted sensor feeds are unusable. These endpoints should decrypt the received stream into the plain sensor text, using the configured key.

In TcpEndpointStreamFactory, the key bytes are padded with zeros up to keyLength, and the IV is also built with keyLength zero bytes. For AES-256 that makes a 32-byte IV. AES has a 16-byte block size, and CBC needs an IV exactly one block long, so the cipher probably refuses it when cipher.Init runs. The key length is correct. The mistake is reusing it for the IV. I set the IV to 16 zero bytes and leave the key padding and the decrypt call alone. Deriving the length from the cipher's block size would also work, but AES always uses 16-byte blocks, so a fixed 16 is simpler.

The test should go through the real path. It encrypts a short CSV line with .NET's Aes in CBC mode, using "secret" zero-padded to 32 bytes and a zero IV. It wraps the result in a MemoryStream and builds a TcpEndpoint with EncryptionType AesCbc256 and EncryptionKey "secret". Reading the stream from GetStreamForEndpoint must return the original text. That pins down three things: the IV length, the zero-padding of the key, and the handling of .NET's default PKCS7 padding, which the factory probably strips. The factory is internal, so I still need to check that the test project can reach it.